Kitchen orders whose base order belongs to a different group are not listed today, which leaves staff without a complete view of kitchen work. Operators want to turn on showing kitchen orders from all groups, and this option has to be available through the same settings mechanism as the other arrivals flags.

The settings file keeps a table of accessor entries. Each entry is a Bool or Text binding from a setting name, taken with nameof, to a getter and setter on AppSettings, with entries such as WorkWithoutKitchen, HideExternalNumbers and LogDebug. The new AppSettings property ShowKitchenOrderFromAllGroup needs an entry here in the same style, placed next to LogDebug. Without it the value cannot be read or written through this mechanism, even if it exists on the model. I use nameof so the key follows the property name. The alternative would be a nested path like the TestExternalData entries, but this is a plain top-level flag.

In the order service, the filter for unrelated kitchen orders now compares against orders instead of resultOrders. That is the behavioural part of the change. How the flag gates it still needs a look in the other changed files. A test should check that the flag can be read and written through the table under its nameof key.